Today the document download page sends a document's content to any signed-in user, whatever their role and whatever the document's friends-read setting. Downloads should follow the same rule as editing and deleting. Failures should surface as errors, not as empty successful pages.

Right now the download page loads DocumentDetails and streams it whenever the object is non-null. It never checks HttpContext.Current.User's roles or AllowFriendsREAD, so a member outside every role gets the file. I'll put the rule into that same if, matching the edit and delete pages. Administrators and BrineTecOwners always pass. A BrineTecFriends member passes only when AllowFriendsREAD is set. Anyone else falls through without the content being written. I'm not adding a separate redirect or message, to keep the change small.

The catch block swallows every exception except ThreadAbortException. That one comes from the response ending normally, so I keep it ignored and rethrow everything else. A malformed documentid, probably failing somewhere in loading, should then give a 500 rather than a blank 200. The tests should cover three cases. A member with all roles removed must not receive the content. A friend still downloads a readable document. A documentid of "none" returns status 500.